Test method names across the IROTG UI test suite begin with journey codes such as J10_, J8_ and J3_J5_. The codes mean nothing to a reader, and they clutter the test runner output. Each test should be named only for the behaviour it checks.

In this settings test class, four [Fact] methods carry a J10_ prefix: J10_SavingStoresAndAppliesTheSettings, J10_AValueThatIsNotANumberIsRefused, J10_LanguageSwitchTurnsTheMainWindow and J10_DeviceSettingsAreConfirmedByTheDevice. The rest of each name already says what the test checks, so the code adds nothing for someone reading a failure report. The same pattern runs through the alarm, close, main window and device test classes. I plan to drop the prefix and keep the descriptive part unchanged rather than reword any names. That keeps the renames mechanical and easy to review.

Only the method names change. The bodies, Ui.Start calls and setting assertions stay exactly as they are, so behaviour cannot shift. Because xUnit discovers tests by the [Fact] attribute, not by name, nothing else should need to change. Any CI filters or docs that select tests by the J-number would still need a look. I should also check that stripping prefixes causes no name collisions within each class, such as the three J3_ tests in the device class. No new test is needed. The same suite should still be discovered and pass under the new names.